The in-game HUD has no way to pause a level. Once a level starts, the timer keeps counting and the car keeps moving until the level ends. Players need a pause button on the HUD. It should freeze the game and hide the HUD. It should then offer a pause menu with resume, restart and back-to-main-menu choices, so a player can step away or give up on a level without waiting for it to fail or time out.

The scene builder registers a prefab factory for each menu in Engine.prefabs: rate-us, level clear and level failed. The HUD is built with Button<T> helpers for Brake, the gear button and SeatBelt. Nothing creates a pause button or a pause menu prefab. SubMenuListener is getting a "PauseButton" case that sets Constants.isGamePause, sets Time.timeScale to 0, sends HideEveryThing to the GameManager, and instantiates Resources.Load("Menu/PauseMenu"). That load only works if a factory is registered under "Menu/PauseMenu". So I need to register one and add the button to the HUD, wired to SubMenuListener so the click is routed by name.

I'll model PauseMenu on LevelFailedMenu: a root object, then a SubMenu holding ResumeButton, RestartButton and MenuButton, each with SubMenuListener. I'm reusing the existing restart and menu buttons rather than building new handlers, because SubMenuListener already handles "RestartButton" and "MenuButton" by name. I still need to check that ResumeButton has a case in that listener. Otherwise the click gets "no receiver", and the timescale and pause flag are never restored. A test should press Accel, pause, wait, and assert that the car position and timer text do not change and the HUD is hidden. After ResumeButton, the HUD should be back, the pause menu gone, and time moving. It should also check that restart from pause leaves timeScale at 1 and isGamePause false, and that the menu button reaches MainMenu.